The line symbol rotation set in the line style editor comes out wrong: a value typed in degrees, such as 45, gives a much larger and unexpected rotation on the map. The rotation the user enters in the dialog should be applied exactly as entered, in degrees.

When the dialog writes its values back to the line parameters, it copies SymbolRotateSpinEdit.Value straight into line.SymbolRotate. The spin edit holds degrees, but SymbolRotate is probably expected in radians, since the wrong results look like a degree value being read as radians. I'll divide by 57.29577951308232, the number of degrees in one radian, at the point of assignment. That keeps the control and the user in degrees and gives the model the unit it probably expects. Changing the spin edit to take radians would put an awkward unit in front of users.

The reverse path also needs a look. Wherever the dialog fills SymbolRotateSpinEdit from an existing line.SymbolRotate, it must multiply by the same factor, or reopening the dialog will show a tiny value and each save will shrink it. A test should check that entering 90 stores about π/2, that 0 stays 0, and that a load-then-save round trip keeps the stored value the same.